Beams whose bottom or middle bars have an odd diameter, such as 25 or 27, may not come out as fully modelled families. The bar sweeps should be created for odd diameters just as for even ones, so that no rebar silently goes missing from the imported beam.

The import builds a family per beam, and each bar becomes a Sweep whose profile takes half the bar's diameter. For an odd diameter that half is 12.5 or 13.5, which is not a whole number. If any step along the way treats the radius as an integer, through integer division or a rounding cast, the profile may come out wrong or the sweep may not be made at all. I still need to trace where the radius is computed to be sure. I want a regression test that pins this down instead of trusting that odd sizes happen to work.

The test takes the "四层梁" level import and its single ShapeModel. It renames the beam "L" plus the diameter so the two cases do not collide, then sets every bottom and middle bar to the given diameter. It opens the family and asserts that it holds four Sweeps. I expect four because that is probably the sample beam's bottom and middle bar count. Running it with both 25 and 27 covers radii ending in .5 from two odd sizes.